The headless host's startup scene holds only a few root objects: the application controller, the main-thread executor and the game services provider. The backend services the game relies on at start are missing: analytics, statistics, exception tracking, player data I/O, game config, profile, load/save, authentication, country code, update check and the dialogs canvas. Sign-in, load, save, ban and retry flows therefore cannot run or be tested under the host. Those objects should exist in that scene as they do in the game. Dialog buttons should carry a readable label, so a test can show a dialog and press "Try again" by its text.

Right now SceneBuilder walks its table of root objects for each scene. For every root it creates an inactive GameObject and resolves each listed component name with game.GetType, which looks only in the assembly that holds ApplicationController. A root that ends up with no MonoBehaviour is destroyed. The rest are filled through Fill and then activated. Where Fill sees a component-typed field, it reuses an Existing instance for game types, or adds the component on a child named after the field. That table entry lists only three roots, so nothing starts the profile, config, save/load or auth services, and the new backend tests for sign-in, load, save and errors have nothing to drive.

I need to add the missing service roots to that scene. Two of them cannot be resolved from the game assembly alone. GoogleAnalyticsV4 belongs to a plugin, and the Dialogs root also needs a Canvas, which is an engine type listed by its short name. Rather than scanning every loaded assembly, which could pick up stray matches in test or host code, I'll keep a short ordered list: the game, the plugin's assembly (taken from typeof(GoogleAnalyticsV4)) and the engine's (taken from typeof(Canvas)). In each one I try the bare name and then the name with "UnityEngine." in front, so the table can stay in short names. The game assembly comes first, so a game class would win over an engine class of the same name. An unresolved name still comes back null and is skipped, as before. Canvas is probably a Behaviour rather than a MonoBehaviour, but the Dialogs root also holds the Dialogs component, so the destroy-if-empty check does not remove it.

The error tests read "show Dialogs" and then "click Try again". Dialog names each copied button after its ButtonType text, and the button probably puts its caption into a child Text. In a real prefab a Unity button carries that label. Here, Fill adds a bare Button on a child, so there is nowhere to put the caption. When the added component brings a UnityEngine.UI.Button with it, I'll also add a Text on a child named "Text" before filling, the way Unity's own button comes with its label.

The tests should cover these cases. A first start registers and a restart reuses the stored token. An unknown token registers again. The profile and configs load with the expected values. A stopped backend shows the server-unavailable dialog, and "Try again" resends once the server is back. A banned player sees the warning and loses the local save. Changes are saved encrypted and uploaded at quit or at the next load.